In the purview manager form, three private fields that hold the outcome of the department, role and authority queries have names ending in "SQL". They never hold SQL. They receive the error text that comes back from the remote call, and that text is shown to the user when a query fails. The misleading names make the code hard to read and invite someone to treat the value as a query string. The fields should be named for what they hold, with behaviour left exactly as it is.

The form keeps `_selectPartSQL`, `_selectRoleSQL` and `_selectAuSQL` next to the matching DataSets. Every place they are assigned follows the same pattern. `pHas_Error` is reset to an empty string, `ClientCommon._RemotingHelp.ExecuteMethod` is called with it by ref, and the field then takes whatever `pHas_Error` holds. Where `_auData` comes back null, `_selectAuSQL` is appended to the "查询失败!" message box. So these fields carry remote error text, not SQL. The names are probably a leftover from an earlier design, but all that matters here is that they mislead readers today.

I'll rename them to `_selectPartError`, `_selectRoleError` and `_selectAuError`. That follows the existing `_select…` prefix and sits naturally beside `pHas_Error`. A plain rename keeps behaviour identical. I'm not merging them into one error field, because each query keeps its own result and they can be read at different times. I'm also not changing how errors are reported.

Every reference has to move with the rename. That means the declarations, the assignment after the department load, the assignment after the role load, the two assignments after authority loads, and the message box in the failure branch. Role has one more use: `_selectRoleSQL` is passed into `FrmRole` as `frm._selectSQL`. That field on the other form has the same misleading name. I'll leave it alone for now and only change the value passed to it. What `FrmRole` does with `_selectSQL` still needs a look, in case it treats the text as SQL. The fields are private, so the compiler will catch any reference I miss in this file. No other class can refer to them directly.

There is no logic change to test. The build succeeding is the main check. If a check is wanted, a failed authority query should still show "查询失败!" followed by the returned error text. `FrmRole` should still receive the role query's error text through `_selectSQL`.